Several foreground paths in the editor fail badly on missing data. Removing a foreground with a null decoration clears the pages but never invokes the completion callback, so callers waiting on it never finish their undo/redo bookkeeping. A local foreground whose resource lookup returns null throws instead of logging the existing error. A null result from building a decoration crashes when it is recorded on the page. A cached prefab that Unity has destroyed cannot be reloaded because the cache insert throws. Each of these should degrade gracefully, and callers should always hear back.

Today `DownloadAndApplyForeground` treats a null decoration as "remove". It closes the loading dialog and calls `ClearForeground` on each page, then returns without invoking `onGetForegroundCompleted`. The callers that apply a foreground to the current page or to the selected pages depend on that callback to call `OnEndChangeFG` with the undo object from `OnStartChangeFg`. So a removal opens an undo step and never closes it. Their callbacks dereference `foreground.Data.id` under `if (success)`, and that is only correct today because a null foreground never reaches them.

I will invoke `onGetForegroundCompleted?.Invoke(true)` after clearing. Removal is a successful operation, so true is the honest result, and it lets the callers run `OnEndChangeFG`. That forces me to guard the two callbacks with `success && foreground != null`, so a removal does not touch `Data` and records nothing as recently used. I considered sending false instead. That would skip `AddRecentlyUsed` without a guard, but it would misreport a removal as a failure to anything that reacts to the flag. I am keeping true. I still need to check the other callers of `DownloadAndApplyForeground` for the same dereference. Any that now receive a callback on removal need the same guard.

In `ApplyLocalForeground` the lookup result goes straight into `Replace("//", "/")`, so a null from `GetFilePathByResourceId` throws before the `string.IsNullOrEmpty` check can route it to the logged error. Using `path?.Replace` keeps null as null and lets the existing check handle it. The slash collapsing, for example "a//b.ab" to "a/b.ab", is unchanged.

`SetPageForegroundDecoration` writes `foregroundDecoration.Data` into the page's property dictionary. The online path calls it with the result of `_foregroundManager.GetForeground` before checking that result for null. I could move the call inside the null check. However, storing null also makes sense: a failed build should not leave stale data on the page. So I will make the write `foregroundDecoration?.Data`. A null entry then probably behaves like "no foreground" when `GetForegroundDecorationFromPage` reads it back, but I should confirm that function handles a null value and not only a missing key.

The prefab cache checks `ContainsKey(path) && _prefabs[path] != null`. A destroyed prefab compares equal to null in Unity, so it falls through to the reload, and then `_prefabs.Add(path, prefab)` throws because the key is still there. Assigning through the indexer replaces the stale entry and still inserts new keys, which is the behaviour I want in both cases. Removing the key first would also work but adds a step for no gain. The explanatory comments near each spot currently describe the crashes, so they need rewording to describe the new behaviour.

Tests should pin the following. Removal with a callback invokes it once with true, and the undo step is closed. A removal through either apply path does not call `AddRecentlyUsed`. A null resource path reaches the error log without an exception. A null decoration stores null on the page. A cache entry whose prefab was destroyed reloads and replaces the old value without throwing.